Database access is spread across several separate connection holders: this form's loader uses one held by `Operation`, other screens use `Portal.gc.cnn`, and the ledger code uses yet another. The screens should all run their queries through one shared connection instead. With split holders, opening, closing and configuring the connection differs from screen to screen, and it is easy for a form to open one connection and query on another. This form's load behaviour, including the lists it fills and the last-person details it shows, must stay as it is.

Today the load routine calls `Utils.OpenConnection()` once and then builds every `OleDbCommand` on `Operation.DbConnection`. It runs the first lookup query, and then, only for the Rollcall, Salary, SalaryPlus, Loan, AS and Diskette software kinds, a second list query. When `LastPerprocessPerson` is non-zero it runs a per-person query, and at the end it closes `Operation.DbConnection`. The same single-connection pattern is being moved onto one common helper in the factor, ledger and payment code, so this form has to follow. Otherwise it stays tied to a holder that the rest of the code is leaving.

The change here is narrow. I swap the connection argument on all three command constructions and on the final `Close()` for the shared connection, and keep the query text, the software branch and the per-person logic as they are. The important check is that `Utils.OpenConnection()` opens that same shared instance. If it still opens the old `Operation` connection, every `ExecuteReader` here fails on a closed connection. I need to confirm that before touching this form, and the same applies to the payment and ledger code, which also call `Utils.OpenConnection()` first. I also want to know whether anything else still reads `Operation.DbConnection`, because the old holder can only be retired once nothing does.

Existing quirks stay as they are: the ignored `Read()` result on the per-person query, and the connection being left open if that query throws before the final close. A test should load the form under one of the listed software kinds with a saved last person. It should check that both lists fill and the person's details and photo path appear, that the shared connection is closed afterward, and that a software kind outside the list skips the second query.